Killer sudoku puzzles load with only the solution and an empty givens grid, so the game has no idea how the board is split into cages or what each cage must add up to. A killer puzzle without cages and sums can't be drawn or played properly. The killer record already holds a cage layout and per-cell sums. The puzzle should carry both, and for any cell the game should be able to get the cells of its cage, ordered so that the sum can be shown at the cage's first cell.

Today Killer splits the chosen record into comma-separated fields and builds a 9×9 Puzzle from fields[1] as the solution, with an empty Givens array. fields[2] and fields[3] are ignored. As I read the format, fields[2] is a digit grid of cage codes, one per cell, which Grid can parse the same way as the solution. fields[3] holds two-digit sums, 162 characters for 81 cells. I store both as [column, row] arrays named Cages and Sums, matching Solution and Givens. For Sums I parse each pair with int.Parse at offset 2*i and place it at (i % 9, i / 9), row by row like Grid with columnByColumn false. Only a cage's first cell carries a nonzero sum.

A cage code is a single digit, so codes must repeat across the board and can't identify a cage by themselves. Two separate cages can share a code as long as they don't touch. That is why Cage(x, y) does a breadth-first flood fill over the four orthogonal neighbours, within 0..8, collecting cells whose code matches the starting cell. Grouping by code over the whole board would merge distinct cages. The fill stops at the board edge and avoids duplicates with Contains, which is cheap at these sizes. I then sort by row, then column, so the first cell is the top-left-most in reading order, which should be the cell holding the sum.

Callers that draw cage outlines and sum labels still need wiring up elsewhere. A test should check that Sums lands at the right coordinates, and that two touching cages with different codes stay separate. It should also check that every cell in a cage returns the same sorted list, with the nonzero sum at its head.